The quiz sheet's body has a fixed height that was tuned for three answer choices. When a question has four choices, the result chip spills past the body into the button band, and the explanation text gets zero or negative height. The body should always be tall enough for the maximum number of choices plus the result and explanation.

The body height is currently a hard-coded BODY_H of 620, while resultY is computed from CHOICE_TOP, the choice count n and the pitch CHOICE_H + CHOICE_GAP. The explanation gets BODY_H - (resultY + 2) as its height. The old comment works this out for resultY 568, which leaves a 50-pixel explanation. With four choices resultY becomes 692, which is past 620. So the 52-pixel feedbackChip sits outside the body, and the explanation height goes negative.

Rather than bump the literal again, I derive BODY_H from the same constants: CHOICE_TOP plus MAX_CHOICES times the pitch, plus 8 for the result offset and gap, plus 52 for the chip row. That comes to 746, so the layout follows any future change to the choice metrics. With four choices the explanation keeps 746 - 694 = 52 pixels, and fewer choices leave more room. BAND_H and everything placed below the body probably shift down with the taller body, so the sheet's total height and where it sits on screen still need a look. A test should check that the explanation height is never below 52 for any n up to MAX_CHOICES.